This is a small tidy-up in the GSCAMToolbox logic code, with no change in behaviour wanted. The "invokes" stereotype check calls ToLower() on a literal that is already lowercase. In two places a package ID goes into a local variable that is used only once, just to look up the package. The goal is easier reading so that later edits to these paths are less error-prone.

In the scenario-chaining loop, a Use Case element is picked when one of its connectors has a stereotype equal to "invokes" and a ClientID equal to rootElementId. The comparison lowercases the connector's Stereotype and also calls "invokes".ToLower(). The literal is already lowercase, so that second call does nothing and I can drop it. The connector side stays lowercased, so the check remains case-insensitive. If Stereotype can be null, the existing ToLower() on it would throw, and my edit does not change that. Separately, the KPI-entry helper and the diagram-instance code each copy element.PackageID or diagram.PackageID into a packageId local. That local is only passed to repository.GetPackageByID, so I pass the property directly.

I considered switching to string.Equals with OrdinalIgnoreCase. That would alter how nulls are handled and widen the change, so I leave it. The null check on package and the early return stay as they are. Behaviour should be identical. A test worth keeping is one where a mixed-case "Invokes" stereotype still produces the Invokes step.